The turret script works, but it is hard to read and review. It uses temporary variables that are assigned once and used once, double-negated comparisons like "not less than or equal", piles of extra parentheses, and a fully qualified print call. It adds to the cooldown just before resetting it, and it carries an empty public Main method that does nothing. I want the script tidied so the tracking, firing and cooldown rules read plainly. Its behaviour must stay exactly the same: the same aim threshold, range check, cooldown limits and shot timing.

Today the tracking step does one of two things. When trackSpeed is zero or more it lerps the yaw toward rot.y. When trackSpeed is negative it snaps the yaw to rot.y. In both cases it then sets the pitch to rot.x. Each of these goes through a throwaway local (yaw, pitch) before it is written into a copy of eulerAngles. The fire condition has the form !(coolDown <= 1), and the other branch has !(coolDown <= 3). Both are wrapped in redundant parentheses, and so are the Linecast arguments. In the shooting step, coolDown += dt runs just before action = Tracking and coolDown = 0. Nothing between the addition and the reset reads coolDown, because only action = Tracking sits there, so the addition has no effect. Main is empty.

I'll inline the single-use locals straight into angles.y and current.x. The lerp still reads me.eulerAngles.y before it writes, so the result is unchanged. I'll rewrite the negated comparisons as coolDown > 1 and coolDown > 3. For any ordinary float these are the same test. They differ only for NaN, and coolDown is only ever built by adding frame deltas and resetting to zero, so that case should not come up. I'll drop the extra parentheses, and I'll call print directly, since MonoBehaviour inherits it. I'll delete the dead increment and keep the order of Fire, then the switch back to Tracking, then the reset. I'm choosing this light touch over restructuring the whole state machine, so that the rules stay easy to check line by line against the comments.

Removing the public Main method needs care. Unity does not call it, but I still need to search the project for any caller, such as SendMessage with the string "Main" or a direct reference, before I delete it. A test should pin down three things. The turret fires only when the yaw is within 2.5 degrees, the target is within range, the Linecast hits the target, and more than one second has built up. The other branch fires only after more than three seconds. After each shot coolDown is exactly zero and action is back to Tracking.